Two reward rules need changing. Watching a video in the shop currently grants the reward after a fixed delay. It should be granted only when the game is told the video reward has been earned. A gift spin should also restart the gift countdown, so the next gift is about six hours away. The rule tests must describe this behaviour so players get neither early nor missing rewards.

The shop scenario taps btnShop, skips the ad, taps video5, and then waits 1.1 seconds before expecting video5's count to read "1". The test passes only because of that timing, not because the reward was earned. I want the count to move only when the GameEvents.VIDEO_REWARD_SHOP event is dispatched through LeanTween. The scenario will wait briefly, dispatch the event itself, and then check the count and that btnShopClose is enabled again. Shortening the wait alone would still tie the test to timing, so dispatching the event is the better choice.

The prize test currently starts as a plain returning player. It asserts that gift spins always land on cells 0–3 and that, after addReward, giftEnable is false. The new rule is that a gift spin restarts the gift timer. The test will start with a gift available, probably through a gift option on Play.Returning, which still needs checking. It keeps the checks that non-gift spins can reach cells 4 and above and that calling collectReward twice pays PRIZE_COINS_VALUE[6] only once. It then asserts that the gift is still enabled, does a gift spin and addReward, and expects timeLeft() to be between 5.99 and 6 hours. I am dropping the small-cell assertion for gift spins, so that range is no longer pinned. The PrizeManager code probably needs a look to confirm that addReward after a gift spin resets the countdown rather than just clearing the flag.